The "Activaciones Franquicia" page calls the export procedure rnuc011 and hands it the report rows as a ref argument, so the export could in principle replace or alter the collection the page is still working with. The export should only read those rows, along with the same column-visibility flags the page already sends, and return the file name, error code and error description as before.

Right now the page builds AV89SDTRelatorioActivacionesFranquicia and passes it to rnuc011 by ref. It passes it together with the visibility flags: AV95isShowEstado, AV100isShowEstadoRUC, AV96isShowRUT and the others. It gets back AV87FileName, AV85ErrorCode and AV86ErrorDsc through out parameters. After the call, the page goes on to fetch the directory into GXt_char6, and it does this even when rnuc011 fails. The ref on the rows is probably left over from an earlier signature. The export only needs to read the rows to write the file, and with ref its signature suggests it can hand back a different collection to the caller.

I am passing the rows by value and keeping every other argument, and their order, the same. The comment above the call has to stop saying "by reference". rnuc011's execute signature has to drop ref on that parameter too, or this call won't compile. I need to check whether any other caller of rnuc011 still passes ref. I also need to check whether rnuc011 ever reassigns the collection, because the page would no longer see that. A collection object passed by value still shares its contents, so edits inside the export stay visible. A test should show the export writes the same file and error values, and that the page's rows are still there after the call.